When stopping the workgroup activation watch fails with an exception, the desktop client keeps its old lists of watched and activated workgroups and never raises the activated-workgroups-changed notification. Listeners then keep seeing stale activations, and the next attempt to start watching may not treat the current membership as new. Local state should reset even if the stop fails.

In the stop path, under the watch lock, I call _userWorkgroupActivationList.StopWatching() first. Only after it returns do I clear _workgroupsBeingWatched and _activatedWorkgroups and call OnActivatedWorkgroupsChanged(). If StopWatching throws, control goes straight to the surrounding catch. Both lists stay populated and no change is raised. The comment says clearing the watched list is what makes the next StartOrChangeWatching treat a non-empty membership as new, so a failed stop leaves that logic stuck on outdated data.

I'll wrap StopWatching in a try and move the clearing and the notification into a finally. That way they run whether or not the stop succeeds. The exception still reaches the existing catch, so I don't swallow the error or change how it is logged. That is why I prefer this to catching the exception at that point. The activated list is still cleared under _lockWatch alone. One edge case: if OnActivatedWorkgroupsChanged itself throws inside the finally, it will replace the StopWatching exception. I accept that. A test should make StopWatching throw, then check that both lists are empty and that the changed event fired exactly once.